Zombies lifted by the drone's antigravity bubble always tumble in a lopsided way. The random spin only ever turns them one way around each axis and often not at all. The spin should be random in both directions on every axis, so the floating looks natural.

In DroneAntigrav_Bubble, both branches apply a random torque to the attached object's Rigidbody. In one branch the torque is scaled by 200000, with drag set to 0 and an upward push. In the other it is scaled by 9000, with drag set to 5. The torque vector is built from Random.Range(-1, 1) on each axis. With int arguments, Unity's Random.Range excludes the upper bound. So each component is only ever -1 or 0, never positive. The spin is biased toward one direction on every axis, and it can be zero on all three.

The fix is to call the float overload, Random.Range(-1f, 1f). Each axis then gets a continuous value across the whole range, so spins go both ways and vary in strength. I keep the multipliers, drag values and force unchanged. Only the distribution changes, and a zero torque is now very unlikely. Raising the int upper bound to 2 would also allow +1, but it would keep the coarse steps. BattleEffectAntigravity builds the same torque vector the same way, so it gets the same change, and its stale comment about the int bound goes too. A test should sample these calls and check for positive components.